Settings assets that users keep outside a Resources folder cannot be found by Resources.Load at runtime. The editor initialization step should copy each such asset to the resources path its attribute names, leaving any asset already there untouched, so the settings always load.

EnsureInitialized walks the found ScriptableSettingsBase instances and skips any whose attribute path already resolves through Resources.Load. For the rest it calls Resources.Add(attribute.path, instance). As far as I know, Unity's Resources class cannot register an in-memory object under a path, so this never makes the asset loadable. Resources.Load only sees files that sit inside a Resources folder, so the real fix is to put an asset file there. I prefer AssetDatabase.CopyAsset from AssetDatabase.GetAssetPath(instance) to "Assets/Resources/" + attribute.path + ".asset" over moving the asset. A copy leaves the user's original where they chose to keep it, and it keeps any references to that original.

There are edge cases I still need to check. CopyAsset probably fails if Assets/Resources, or a subfolder named inside attribute.path, does not exist yet. In that case I would create the folders first. An instance that is not saved as an asset has an empty asset path and should be skipped. The existing Resources.Load guard keeps a user's asset from being overwritten and makes repeated runs idempotent. The doc comment should say that the asset is copied. A test should check that a settings asset outside Resources gets copied to the expected path, that Resources.Load finds it afterwards, and that an asset already at that path is left unchanged.